The town test fixture builds the "Town" scene without any invention workbenches. Because of that, no town test can check that coming back to town shows each workbench's saved invention, even though TownLevelManager is meant to restore it from the save. The base town test should set up the scene the way its scene file does, with two workbenches wired into the level manager. Then the return-after-death test can assert that a workbench with a saved reward shows it and an empty one stays empty. The class summary should describe the new props.

TownTest builds the Town scene by hand. It creates spawn points, the med bay and item shop upgrades, patch displays, sparklite sockets, beat rocks, the band stand and named props, and sets them on TownLevelManager's serialized fields through Set and SetItems. No "inventionWorkbenches" array is ever filled, so the manager has no workbench to restore. A test that calls save.SetWorkbenchRewardAt would find nothing to look at.

I'll add a private helper, Workbench(name), next to the existing Beat and Upgrade helpers. It makes a Thing with a Node and a BoxCollider2D, adds InventionMachineInteractable, and sets its two serialized references: "itemSpriteRenderer" gets a child SpriteRenderer named "Item" made with Objects.Add, and "interactTrigger" gets the bench's own Collider2D. Leaving those references null could make the component throw when it shows a reward or sets up interaction, and a throw would land in EngineLoop.Exceptions. Each test only needs the name, so the helper takes just the name and returns the component. I'll make two benches, "Workbench0" and "Workbench1", and pass them to SetItems("inventionWorkbenches", ...) in the order their save indices should follow. Then Prop<InventionMachineInteractable>("Workbench1") finds them through Props like any other scene object. I still need to check that Thing registers the object under that name.

The return-after-death test should then save a reward at index 1 only. It should assert that bench 1 reports SaveGameWorkbenchIndex 1 and AssignedReward equal to the gun, while bench 0's AssignedReward stays null. Leaving bench 0 empty covers the case where a bench has no saved reward, and it also checks that the index mapping isn't off by one. The test should still end with EngineLoop.Exceptions empty.

While I'm in the file, I'll rewrite the class summary so it lists the two workbenches among the scene's contents. I'll also give Prop<T> a doc comment, since it is now the main way these tests reach the bench components.